Choosing New in a module (a new diagram, data set, data page, search, or a New Message subcommand) does not give a new numbered item in the project the way a model command does, so the user has nothing to edit or save. New commands should create, save and reopen their item like model commands. Commands that create database objects (a view, a column, a user) should keep working on the connection.

The command-type enum, probably AppCommnadType, has New, NewItem, NewCommand, AddNew, CreateNew, File_New, APP_COMMAND_NEW, Activity and ITEM as separate values. The shell's ExecuteItem only makes the new project item when the type is APP_CMD_MODEL, so commands typed with those names skip that path. BatchItem already aliases APP_CMD_MODEL for the same reason. I'll alias all of these to APP_CMD_MODEL in the enum too. That fixes every module in one place instead of editing each command's CommandType. Removing the separate members shifts the numbers of everything after them, so anything that stores these values as integers, or any switch with cases for both a New-type name and APP_CMD_MODEL, still needs a look.

The catch is that database-object commands such as DbViewNew, DbColumnNew and NewUser probably share these types. After the alias they would wrongly get a project item. So both branches in ExecuteItem that test APP_CMD_MODEL must also require cmd.StoreInProject. A theory test over module commands should check three things. First, that StoreInProject model commands match exactly the ones expected to get an item. Second, that the item is named module + "1" + extension. Third, that it saves and loads back from a reopened project.